Picking a random fire sound, hit sound, projectile animation or impact animation for a gun can now and then index one past the end of the '|'-separated list. That happens when the random value comes out at exactly 1, and it throws instead of playing an effect. It is rare, so it is hard to reproduce. Every pick should land on an entry in the list, with each entry equally likely, so that guns never crash on this.

GunModel picks entries from its '|'-separated lists in four places: the projectile fire sounds, the projectile hit sounds, the projectile names, and the impact animation names. Each pick takes the index as FloorToInt of Random.value times the list's Length. Random.value can return exactly 1.0, and then the index equals Length, which is out of bounds. A comment in CreepModel already notes this for the same pattern. Because Split always returns at least one element, the existing Length == 0 guards never trigger, so they don't protect against this.

I'll switch every one of these to the integer overload, Random.Range(0, Length). It excludes the maximum, so the index always falls between 0 and Length - 1, and each entry stays equally likely. I considered clamping the floored value with Mathf.Min instead. That works, but it shifts a little extra probability onto the last entry, and it keeps an awkward idiom where the library already gives the intended behaviour directly. The early returns for an empty list or a lone quote pair stay where they are. This fix only covers how the index is chosen, not what is in the strings.

CreepModel uses the same idiom for its attack, hit and death sounds and its projectile and impact animations, so it gets the identical replacement, and its now-obsolete comment goes away. It would be good to look for any other uses of the same idiom in the project. Random.value landing on exactly 1.0 is too rare to test directly. A test can still check that a gun or creep with multi-entry lists plays its sounds and builds its animations many times without throwing, and that a single-entry list always returns that entry.